The scope set up by InitializeScopeWithXAndYand1AddX puts its Y axis at 0 up to the number of Y divisions. The zooms and mouse handlers read a Y point as a number of divisions above the centre, so anything they compute on the vertical axis lands half the screen too high. The Y axis should be centred on 0, and the X axis should stay as it is.

At present InitializeScopeWithXAndYand1AddX passes both the X and the Y axis to InitializeDivisionAxis with a single division count. That helper sets Min.Value and Min.DataValue to 0 and Max.Value and Max.DataValue to the count. For X this fits: time divisions counting from the left edge. For Y it does not. The code that reads Y points treats them as divisions above the centre line, so 0 should be the middle of the screen, not the bottom.

I'll have InitializeDivisionAxis take an explicit min and max. X then runs from 0 to xDivisions and Y from -yDivisions/2.0 to yDivisions/2.0. I could instead offset Y inside every zoom and mouse handler, but that spreads the same correction over many callers. Fixing the axis at its one point of setup keeps those readers simple. I divide by 2.0 rather than 2 because with integer division an odd Y count would truncate toward zero and leave the axis a division short. The remaining settings (calculated major ticks, hidden axis and toolbar, hidden legend, the additional time axis) stay the same. The doc comment needs updating to say why Y is centred. A test should check that after setup Y's Min and Max, both Value and DataValue, are minus and plus half the division count, including for an odd count, and that X still runs from 0 to its count.